When I use Import Data File on a SQLite database file and press Cancel in the preview window without picking a table, the import should simply stop. Today it ends in an error window instead. Cancelling before any table is chosen is an ordinary thing to do, and it should not look like a failure. After cancelling, the import menu should be usable again and the working table should be left empty. This case also needs an automated test so that it stays fixed.

The close routine of clsDataSDB first calls MyBase.Close, then calls Me.mDataReader.Close, and then closes mConnection. That order assumes a reader was always opened. When the user imports a SQLite file and cancels in frmPreviewData before choosing a table, no query has probably run yet, so mDataReader is probably still Nothing. The unconditional Close on it then throws a null reference during cleanup. That exception is probably what comes up as the error window at the end of the import job.

The fix I want is small. I will change the call to Me.mDataReader?.Close() so that a missing reader is skipped, while the base class and the connection are still closed in the same order. I could add an "is anything open" flag, or stop the cancel path from calling Close at all. Both would spread the knowledge of this state into other code. Closing should be safe to call in any state, so the guard belongs in Close itself. I should also check mConnection. If the provider can reach Close before the connection is created, that call would fail the same way. In the cancel path the file was already chosen, so the connection probably exists, but I will look at where it is assigned.

To test this I need a real SQLite file that is not a project. OpenExternal_AMappedTableOfAnotherSQLiteDatabase_IsImportedAndShown already builds one inline: it gets a provider from clsDB.GetDataProvider, calls CreateDatabase, and runs a few statements. I will move that into a shared helper in ImportTests. The helper makes a temp .sdb with TempFile, runs each SQL string it is given, and returns the path. I will then rewrite that existing test to use it with the same CREATE and INSERT statements, so its behaviour stays the same.

The new test opens Data1 through OpenData1. It answers the file dialog with the .sdb. The 3 passed to MainWindow.AnswerFile probably picks the SQLite filter, but I will confirm that against the dialog's filter list. It then answers frmPreviewData by clicking btnCancel, and clicks mnuImportFile. One table, Results, is enough so the preview has something to list.

The test must show three things. First, the preview really was reached, which I record with a flag set inside the answer handler. Second, the job finished, which ExportTests.JobDone checks by waiting until the flag is set and mnuImportFile is enabled again. Third, nothing was imported, so the record count of Data1 is 0. The test will fail if an unexpected error dialog appears. The temp file is removed in a Finally through GraphJobTests.DeleteProject, so a failed run leaves no file behind.